In both pipe-merge routines, the variable that holds the pipe being merged is called `sNode`. It is declared right next to `sharedNode`, which really is a node, so readers take it for a node too. The Czech comments that quote the name make the same mistake. Anyone checking which feature gets its vertexes and connections rewritten has to trace the code to find out it is the surviving pipe. I want the variable and the comments that quote it to name it as the merged pipe, in both routines, with no change in behaviour.

There are two nearly mirrored blocks. In the first, a downstream pipe is found at the shared node. If it is the only pipe there and `AttributesOfPipesAreEqual` holds, it is stored in `sNode`. The selected pipe's vertexes are hard-copied and the last one is dropped. The downstream pipe's vertexes are appended to the copy. `lstPipes[0].FromConnection` is nulled. The combined list is written back through `SetValueOfGraphicObjectVertexes(..., ref sNode)`. The surviving pipe takes over the selected pipe's `FromConnection`, and the selected pipe is set to `Enabled = false`. The second block does the same with the upstream pipe as the survivor, so it works on `ToConnection`. In both blocks `sNode` holds a pipe feature, never a node.

The trouble is only in the naming. `IFeature sharedNode` and `IFeature sNode` are declared together with the same type, so a reader naturally pairs them as two nodes. The comments make it worse: "aktualizuj vertexes V sNode" and "nově spoj sNode" read as if a node's geometry and connections were being changed. I'm renaming the local to `joinedPipe` because that is its role: it is the pipe that absorbs the selected one and stays in the model.

I also considered dropping the local and working on `lstPipes[0]` directly. That won't compile, because `SetValueOfGraphicObjectVertexes` takes the feature by `ref`, and C# cannot pass a list indexer by `ref`, so a local variable is needed. The `ref` also means the helper may replace the instance. Each block nulls the connection on `lstPipes[0]` before the call and assigns the new connection on the local after it. I'm keeping that order and those targets exactly as they are, since swapping either one could change what gets written if the helper does reassign. A rename is the smallest change that fixes the readability problem.

The rename applies to every use inside both blocks: the declaration, the assignment from `lstPipes[0]`, the `GetHardCopyOfListOfVertexes` argument in the mirrored block, the `AddRange` source in the first block, the `ref` argument, and the `FromConnection`/`ToConnection` assignment. The Czech inline comments that quote the name in quotes need updating too, or they will point at a variable that no longer exists. The English comments describing the merge examples don't mention the name, so they stay as they are. Each declaration sits in its own block, so the two `joinedPipe` locals don't clash with each other. The compiler will report any shadowing or leftover reference to `sNode` within those scopes.

Nothing public changes. This is a local variable, so no callers or other files are affected. I still need to check that no debugger or logging strings elsewhere in the method refer to `sNode` by name.

Since behaviour must stay the same, existing merge tests should pass without modification. If there are none, a test should fix the outcome for each direction. In the downstream case, a selected pipe [A, B, C] and a downstream pipe [C', D, E] should give [A, B, C', D, E] on the surviving pipe, with its `FromConnection` equal to the selected pipe's. In the upstream case, [P, Q, R] and [R', S] should give [P, Q, R', S], with its `ToConnection` taken from the selected pipe. In both cases the test should also check that the selected pipe ends up disabled and that its own geometry is not shortened by the dropped vertex.